When a UDP send fails inside the file-transfer worker loops, the shared request and send lists stay locked for good. Both the request-resend loop (RequesSendList, RequestResList, ConfirmResList) and the send loop (SendList, TransList) can fail this way. One common trigger is a peer whose end point is not known yet. The exception is swallowed and the loop carries on, but any other thread that needs those lists blocks forever, so the transfer hangs. A failed send should leave every list free for other threads, so that the transfer can recover or be stopped cleanly.

The request loop sleeps briefly on each pass and then works through RequesSendList in two phases. First it sends pending requests: an entry with SendCount of zero is sent and its counter is bumped, and an older entry is resent after a timeout. Then it fills empty slots from RequestResList, moving each chosen item into ConfirmResList. Every phase is wrapped in a manual Monitor.Enter and Monitor.Exit pair. RequestResList and ConfirmResList are also entered and exited by hand while RequesSendList is held. All of this sits inside a try whose catch is empty.

The problem is that SendTransfer.SendiMRequestInfo can throw. When it does, control jumps straight to the catch and the matching Monitor.Exit never runs. Monitor is reentrant, so this worker thread keeps running: on the next pass it enters again and the recursion count grows without bound. Any other thread that touches RequesSendList then waits forever. The same thing happens in the send loop with SendList, and with the nested lists if the exception comes out while they are held. An empty catch makes the fault silent, and it shows up only as a hang somewhere else.

I am going to replace each Enter/Exit pair with a lock block. The nesting and the order of acquisition stay as they are: RequesSendList, then RequestResList, then ConfirmResList. In the send loop the order is SendList, then TransList. A lock releases the monitor on any exit from its block, including an exception. I could also keep Monitor.Enter and add try/finally blocks around each region. That would be equivalent, but it is more verbose and easier to get wrong in the nested cases. A lock block says the same thing directly. I am keeping the two separate critical sections rather than merging them into one. That way another thread can still acquire the list between the send phase and the fill phase, just as it could before. I am not changing the loop logic itself, only how the locks are scoped.

A few edge cases need checking. In the fill phase, RequestResList.Remove runs inside a foreach and is followed by the ConfirmResList add and then break. Because of that break the enumerator never advances after the change, so the loop is still valid inside a lock. Because the ConfirmResList lock is now scoped, an Add that throws can no longer leak that monitor either. The exception still reaches the outer catch and is swallowed. The difference is that every monitor has been released by the time the catch runs.

The send loop has exactly the same Enter/Exit shape around SendList and TransList. It needs the same conversion in the same pass, otherwise half the transfer can still deadlock. Any other place in the project that locks these lists by hand probably deserves a look for the same pattern, but these two worker loops are the ones that actually hit the throwing send.

A test should recreate the failure and then check that the lists are free. It should build a SendService and a ResService over a loopback UdpService, using a FileTransferModel that has no remote end point, so that every send throws. It should queue one TransferModel on TransList, call ResServicess so there are requests to send, start both services and let them spin for a moment. Then, from the test thread, Monitor.TryEnter with a bounded timeout should succeed on both SendList and RequesSendList. Afterwards the test should exit those monitors and stop the services. Under the current code TryEnter times out, and after the change it should succeed.